Pasting copied survey list items while a list item (not the list itself) is selected in the survey list tree passes the item's key as the target list ID. The items should instead land in the list that contains the selected item.

Right now the paste loop calls _node.PasteSurveyListItem for each source ID and passes Convert.ToInt32(_ActiveSurveyList.ActiveNode.Key) as the target list. That only works when the active node is a top-level list node. When the user has a child item selected, its key is an item's key, not a list's. So the paste either targets the wrong list or fails, depending on how PasteSurveyListItem treats an unknown ID; that part still needs a look.

I will resolve the target once, before the loop. If ActiveNode.Level is 0, I use the node itself; otherwise I use its Parent. This assumes the tree has only two levels, lists and items, which I should confirm. A deeper tree would need a walk up to level 0. The _isSuccessful-overwrite behaviour stays as it is. A test should paste with an item selected and check that the items appear in that item's parent list. It should also check that pasting with a list selected behaves as before.